In the auto-switch flow, the value returned by preparing a candidate account is stored under a name that says it undoes work. In fact it applies the switch once the final checks pass under the gate. Anyone reading the switch path or the recovery comment is misled about what happens at the commit point, and that is where correctness around StopAsync matters most. The naming should match the behaviour. The code also keeps a leftover local flag that nothing uses, and it should go. Runtime behaviour should stay exactly the same.

Right now the auto-switch path waits for the runtime to exit. If the selected candidate differs from attempt.SourceId, it awaits host.PrepareApply and stores the returned Action in a local called rollback. Later, inside lock (gate), after it re-checks StillCurrent, SameCandidates, UsableSource, Paused and Availability, it calls either host.RetainCurrentAccount(selected) for the recovery case or rollback(), and then it sets attempt.Committed to true. The comments already say the Action "is invoked later under the gate as the commit step". So the name is the only thing out of line. A reader who sees rollback() at the commit point would reasonably think the switch is being undone just before it is marked committed.

I want to rename the local to commit and update the recovery comment so it says commit stays null when the candidate is the source. I also want to drop the applyApproved boolean. It is declared false just before the lock, and I can't find any use of it in this method, but I'll search the rest of the method to be sure before deleting it. I'd rather not change how PrepareApply works, for example by splitting prepare and apply into two host calls. That would touch the host interface and other implementations, and the current split already gives the atomicity the gate comment describes.

Because commit is only non-null when selected.Id != attempt.SourceId, and the lock calls commit() only in the else branch of selected.Id == attempt.SourceId, the null-invocation reasoning is unchanged. The same holds for the early returns inside the lock. If PrepareApply's own parameter or docs use "rollback" for this delegate, it probably needs the same rename, so that needs a look. Behaviour is identical, so existing tests should pass unchanged. A useful test still pins down that the prepared Action runs exactly once, only after the gated checks pass, and never runs when the switch is a recovery to the source account.